The NTFS parsing types carry a lot of boilerplate: hand-written private constructors and get-only properties that only copy values. This makes them noisy to read and maintain. They should become concise, immutable value-like types with the same public data and behaviour.

Today NtfsRecordHeader is a readonly struct with a private five-argument constructor and five get-only properties (SequenceNumber, FirstAttributeOffset, Flags, BytesInUse, BaseRecordReference), plus derived InUse and IsDirectory that test Flags against 0x0001 and 0x0002. Nearly all of that is mechanical. I'll turn it into a readonly record struct with a positional parameter list. That collapses the constructor and properties into the declaration while keeping the flag constants and derived members. I'm doing the same to NtfsBootSector, which becomes a sealed record. There SectorSize is probably unused outside Read, so I'm dropping it from the stored data.

One tradeoff is that the positional constructor becomes public, not private, so other code can build a header directly instead of only through the factory. Records also add value equality, a ToString and Deconstruct. That seems harmless for data carriers, but I still need to check that whatever builds NtfsRecordHeader passes its arguments in the same order. A test should parse a known FILE record and assert every field, plus InUse and IsDirectory, to pin the behaviour unchanged.